In the current-sweep data generator factory, the local flag passed to SmuISweepDataGenerator is named `linearDouble`. It is also true for logarithmic double sweeps, so the name misleads readers. Rename it so it says what it means, with no change in behaviour.

Today the factory computes `logarithmic` as `mode is LogSweepMode`. It also computes `linearDouble` as true when the mode is either `LinearDoubleSweepMode` or `LogDoubleSweepMode`. It passes both flags to `SmuISweepDataGenerator` along with start, stop and step. The value is correct, but the name implies it only covers the linear double case. Anyone reading it next to `logarithmic` could conclude that log double sweeps are mishandled, or could "fix" the condition wrongly. Calling it `isDouble` matches what the expression tests.

I'm keeping this to a local rename and leaving the condition and the constructor argument order alone. The same kind of naming cleanup is going on in neighbouring primitives, where vague locals become `absStart`, `peak` and `fallback`. There is no behavioural edge case. The flag stays true for both double modes and false otherwise. Existing tests on double and log-double current sweeps should still pass unchanged. The parameter name inside `SmuISweepDataGenerator` probably deserves a look for the same mismatch.